The FTUE and PvP tests reach CampaignMenu.OnFindMatchClick on a bare CampaignMenu component. They use reflection to set its private mBuildMode and _pvpUnlocked fields to what Setup would probably set. Those tests therefore never check that the menu's own Setup unlocks PvP at the player's rank or hands over the build mode. They would also keep passing if Setup changed. The Find Match tests should instead run on the campaign menu as it really opens from the builder, set up and shown, so they cover the same path a player takes.

Right now the menu test is a single method. It builds the CampaignMenu with its campaign slot prefab, the slots' parent and the PvP button, and calls Setup with a PreShow that pushes the dialog. It then waits up to 60 frames for IsShowing and asserts on the campaign slot, the PvP lock and the campaign button's click, all in that same method. Meanwhile FtueJobTests has its own Menu() helper, and the PvP tests' FindOpponent builds one more bare menu. Both poke the two private fields by reflection. That duplicates what Setup should do and hides any drift in it.

I'll move the build-and-show part out of the test into an internal static OpenCampaignMenu on the menu test class, returning the shown menu. The test body keeps its assertions: a single "The Coast" slot, the PvP lock hidden, PVPButton interactable, and OnClick pushing WorldMapDialog. The other tests call MenuJobTests.OpenCampaignMenu().OnFindMatchClick(), and their reflection helpers go away. I prefer this to lifting the reflection helper into shared code, because then Setup itself is what gets tested.

One edge case is the FTUE test, which opens the menu before CompleteFTUE. The old Menu() skipped the field pokes during the FTUE. I need to check that the real Setup still sends Find Match to the tutorial battle on campaign_1_1 in that state. After the FTUE it should ask the server for an opponent. The same tests now run the real Setup, PreShow and show path, so they depend on it reaching IsShowing. That does not tie them to the test's assertion about PvP being open at the player's rank. The GameHost refactor that factors out ScoutWorldMapBattle, and the shop row change, go along in the same pass.